The recent files list always keeps at most ten entries, because the limit is a fixed constant. Users and hosting code cannot keep a longer or shorter history. The limit should be a per-list setting that defaults to ten, so the size of the history can be configured.

Today RecentFileList has a const MaxCount of 10. When a path is added, any existing copy of it is removed, the path is inserted at the front, and the list is trimmed back to MaxCount when it grows past it. Because the limit is a compile-time constant on the type, no instance can use a different cap. I am replacing it with a settable instance property whose default is 10, so the current behaviour stays the same unless someone sets the property. Since Files is already a settable property kept in the settings, the new limit probably fits the same pattern.

Every use of MaxCount has to be updated, including the doc comment's cref. Callers elsewhere in the project still need a check for references to MaxCount. One edge case remains: lowering the limit does not trim the list until the next add. A value of zero or less is not guarded: zero empties the list on each add, and a negative value makes RemoveRange throw. Tests should pin the default of 10, trimming to a custom limit after an add, and most-recent-first order with no duplicates.